The background screen's image should cover the entire window, not sit at its native size and leave the cleared colour visible along some edges. This is a visual bug on any resolution that differs from the image. A regression test should keep it fixed.

The fix that stretches the background image to the back buffer is made elsewhere. In this test file I add a check that renders BackgroundScreen_2 through the screen manager on the game thread. The device is first cleared to red, and I read the back buffer into a Color array sized from PresentationParameters. If the image is drawn at its own size, or only at the origin, red shows through at the far corner. So I assert that the first pixel is not red and that the last pixel equals the first.

This relies on the image's corner pixels having the same colour. That is probably true for this background, but I should confirm it when I pick the asset. Comparing the two pixels with each other, not with a fixed colour, keeps the test from depending on the image's exact palette. Sampling only two corners is cheap and catches the usual failure, where the image covers the top-left and leaves the rest uncovered.